The field comments on the device-profile section classes in the FenviFen namespace no longer match what the values mean. The analog mode is labelled as static, dynamic or progressive. Activation is given a 0..7 range. Brake-hold level is described as a plain analog percentage. The array sizes for clutch adjust inputs, bite-adjust inputs and rotary inputs are wrong. The rotary and advanced-bit mode lists name the wrong options. Anyone writing serializers, UI bindings or profile files from these comments will produce wrong values. The comments need to describe the real encodings, ranges and array lengths.

Right now these classes are plain data holders, and their comments act as the only local spec for each field. Several are out of step with the value sets the project really uses. AnalogSection.ModeType is listed as 0 static, 1 dynamic, 2 progressive. The real modes are master-slave, combined, button, and throttle & brake, which makes four values, not three. Activation is an activation point from 0 to 10000, not 0..7. BrakeHoldSection.Level is held in hundredths of a percent, 0..10000, so reading it as 0..100 is off by a factor of 100. The rotary Mode is absolute, dual, single or FN, not simple/multi. Slots and InputCount are layer and input counts, and Inputs holds up to 20 entries, not 24. AdvBit.Mode has six behaviours, from normal through double-shift, rather than Launch/Brake/Reverse/Pit. The clutch AdjustInputs and BiteAdjustSection.Inputs arrays both hold 8 entries.

I am only correcting comments. I am not renaming fields or adding enums. Enums would be clearer, but they would ripple through every reader, writer and file format that treats these as ints or bytes. Doing that is a separate refactor. Nothing in this file's behaviour changes. The ranges I write down should still be checked against the code that reads and writes these sections. That matters most for the array lengths, where the "255 = none" padding depends on the exact count. It also matters for the unit change on Level.

No test can check a comment. Still, the now-documented facts are worth pinning elsewhere. A round-trip test on a profile should keep 8 entries in both adjust arrays and accept Activation and Level values up to 10000. It should also keep ModeType 3 and AdvBit modes up to 5 unchanged.